When a basket carries discounts, the Beko register prints the wrong reduction. The line discounts and the ticket's own discount are added into one figure, but the register treats that figure as a percentage, so 5 lira off comes out as 5 percent off. The receipt total then stops matching what the cashier charged and what payments cover. The wanted outcome is that every register module turns the basket's discounts into the same money amount off the receipt, and that tests pin this down for Beko and for Hugin.

In the Beko module, the branch that handles discounts sums each item's `Discount` and adds `ticket.TotalDiscount`. It sends the result through `receiptAdjustment` with `ADJUSTMENT_TYPE_PERCENTAGE`, and the comment there says that discounts of 5, 3 and 2 give "a 10 percent discount". Those `Discount` values are money amounts. `TicketItems` also have a separate `DiscountRate`. So the adjustment type is the wrong one. I'll change it to `ADJUSTMENT_TYPE_AMOUNT` and rewrite the comment to say "10 off", leaving the sum itself as it is. I won't try to convert the amount into a rate, because that would only bring rounding back into a number the basket already has in money.

The test for Beko uses `Sale(10)` with a `TotalDiscount` of 2.5 and a payment of 25. From the expected journal line, "İNDİRİM 5" followed by the amount −5, the line discounts in that sale probably add up to 2.5. The next lines should read TOPLAM 25, the cash payment of 25, and the end of the fiscal receipt. For Hugin, the edge case is a document discount of 1.00 that the basket has spread over the lines by share, 25/30 and 5/30. Both shares run past two decimals, and each line has a `DiscountRate` of 100/30. The printout should show a single "İNDİRİM -1.00" with TOPLAM 29.00 and NAKİT 29.00. That would catch any per-line rounding drift, or a rate being sent in place of an amount.

The Hugin module may already behave this way. I'll need to check its discount path while this test runs. The Beko journal lines carry a "[BK30000003]" prefix that the test strips before comparing.